Two problems in the local time-tracking code. When a running task is stopped after more than a day, the saved total keeps only the hours part, so 1 day 2 h 5 min is stored as "02:05:00". The day count is not saved at all, and a negative span loses its sign. The total should be stored the way the detail form stores it: the time within the day with its sign, plus the whole days apart. Separately, opening the detail of a single ungrouped entry lists every entry instead of just that one.

When an open entry is closed, the code writes DataFinal and DataFinalReal and then formats the span into TempsTotal with the "hh\:mm\:ss" custom format. That format prints only the Hours, Minutes and Seconds components, so whole days vanish and a negative span loses its minus sign. DiesTotal is never written, so the day count for a long task is lost. The detail form already keeps the two parts apart: a clipped time within the day and a separate day count. This path should produce the same two values.

I'll rebuild a TimeSpan from diff.Hours, diff.Minutes and diff.Seconds and store its default ToString() in TempsTotal, and store diff.Days in DiesTotal. Those components all carry the span's sign, so a negative difference keeps a leading minus, which the custom format cannot print. I'd rather not use Math.Floor of TotalDays here: Days truncates toward zero, which matches how the rebuilt time is split off. The detail form's clipping is also being switched to subtract whole days rather than anchor on clock times, so both paths should agree. A test should start a task about 26 hours back, stop it, and check that DiesTotal is 1 and TempsTotal begins with "02:00:0".

In GetDetallRegistres, case 2 (single entries) uses the bare condition "reg.Codi". Any row with a non-zero Codi satisfies it, so the panel fills with every entry. I'll add a Codi parameter, defaulting to 0 so other callers still compile, and filter with "reg.Codi = " plus that value. The form that opens the detail panel has to pass CodiPanell. Codi is a long, so no escaping is needed.